Calls to `Lifetimes.Define` in the coverage presentation code, including the popup tests viewer, probably no longer resolve to the intended DataFlow helper now that another `Lifetimes` name is visible. The code needs to build again, and every lifetime must keep its current parent and teardown behaviour.

In `PopupTestsViewer`, two lifetimes are created with an unqualified `Lifetimes.Define(EternalLifetime.Definition)`. One is the popup's fallback lifetime when the caller passes none. The other is the short `showPopupWindowLifetimeDefinition` that drives the 500 ms delay and the collecting watcher. The same unqualified call appears across the dotCover presentation code. My reading is that the bare name `Lifetimes` has become ambiguous, or now binds to a different type. The fix I intend is to qualify each call as `DataFlow.Lifetimes.Define`, so it clearly points at the existing helper. I prefer this to adding a using alias per file, because the intent stays visible at each call site and nothing else in the file is affected.

The parent lifetimes do not change. The popup still uses `EternalLifetime.Definition`, and the other sites keep `EternalLifetime.Instance` or their own parent. `Lifetimes.CreateIntersection2` in the solution coverage browser stays unqualified, and I still need to check that it resolves to the right type. I also need to sweep the files not listed here. A build is the main check. Beyond that, the popup should still close cleanly, and its delay timer should stop once the window is shown.